The summaries on PlayerData's SetLevelText and ClickBuyBtn talk about a "rod" id, name and price, but this class handles player entries in the shop. Anyone reading them gets the wrong idea of what the row represents. The comments should describe players.

The summary on SetLevelText says it binds the row to a rod id and shows the rod's name and price. The one on ClickBuyBtn says the rod is stored once. The class is PlayerData, though, and the owned ids it works with are player ids, the ones OwnPlayerDB keeps under its PlayerId key. The rod wording was probably carried over from similar shop code, and it misleads. I am also correcting OwnPlayerDB's own summary, which likewise describes its ids as rods.

I am only changing comment text. The rest of each description stays exactly as it is: the coin check, the price being deducted, and FillLevel running on every click. I am not renaming SetLevelText or FillLevel. Their names are odd for player rows, but UI_Shop and probably other callers depend on them, and a rename would turn a wording fix into a behaviour-touching change. The same clarity pass renames unclear names elsewhere, such as the field nv to currentPlayer and the local tempPosY to tempPosX. Nothing functional changes, so the only checks are that the project still compiles and the shop behaves as before.